The main window's navigation tree shows every entry, even ones the logged-in user has no right to use. An entry should appear only if the user's roles have a permission record for it. A "not usable" grant should hide it even when another grant allows it. When a group is hidden, everything under it should be hidden too. The client tests also need to follow the toolbar buttons, which are now found by their control names. They should resolve window types the way the client executable does, and they should cover the permission rules.

Today the main-window test logs in first and only afterwards inserts a navigation row 999 that points at a window that does not exist. It then seeds AssemblyTool's private typeCache with two entries: FormPermManage and a null for "No.Such.Window". With the navigation now filtered by Sys_ObjPerm, that order no longer works. The row has no permission record, so it would never appear in the tree, and the final lookup of node "999" would fail before it could check that OpenDataWindow returns null for an unknown window. The permissions are probably read during login, so the row and its grant have to exist before FormLogin.Login runs.

That is why I move the insert ahead of login and fill in BizNav_GUID as '999'. I also add a Sys_ObjPerm row whose object ID is that same string. The other values in that row copy the pattern of the existing seed grants, and I still need to check that they match the column order the filter expects. As far as I can tell, permission records refer to the GUID and not to the numeric ID, which is why the GUID column matters now.

For type resolution, I move the cache seeding into the constructor so every test in the class gets it. It now registers every AbstractDataWindow subclass from three assemblies: the ones holding FormMain, the TaskQuery frmQueryResult, and AbstractDataWindow itself. That is closer to what the executable sees through its references. The data-exchange tests use the same expression, and the screen-test base class uses it with the opened form's type in place of frmQueryResult, so all three places agree. Registering only the one form a test expects is fragile once the navigation can open report nodes and other screens from library assemblies. The explicit null for "No.Such.Window" stays, so the unknown-window path still returns null and does not throw.

The toolbar buttons are now looked up by control name, so the permission-manage window's close button is "tsbtnClose" and no longer "Close". I only change that assertion; the rest of the joined-screen check stays as it is. That covers the window's tree node, its owner data control, the MDI parent, and the rule that opening the same node twice returns the same window.

The new test pins down the permission rules with three cases. First, role 1 gets an extra "not usable" grant (PermTypeID 2) on 301 next to its normal grant, so denial has to win over allow. Second, every record for 402 is deleted, which checks that an entry with no record is treated as not usable. Third, group 2 gets a denial, so the group and all its children have to disappear, not just the group node.

The expected tree after these grants is specific. The top-level nodes are 任务管理, 查询统计 and 系统管理. Under 查询统计 the children are 查询结果, 任务统计 and 统计报表管理. Under 系统管理 only 角色管理 remains. Checking both the order and the full text of each level catches an entry that leaks through as well as one that is dropped by mistake. Because the two new grants use IDs 901 and 902 and the 999 navigation row is only inserted in the other test, the two tests should not interfere, assuming the fixture gives each test a fresh database. I'd confirm that in m_Db before relying on it.